The item data list report splits each amount into a money column and a quantity column by writing the money and quantity data-type numbers straight into the SQL text. Every other value in this query, such as the year and period bounds, goes in as a query parameter. These two values should travel the same way. The report's output must not change: money rows fill the amount column, quantity rows fill the quantity column, and totals stay the same.

Today the FMoneyAmount and FDataAmount columns are built as CASE WHEN DT.FDATATYPE equals a value, then amount. That value is the integer cast of ItemDataType.MONEY or ItemDataType.QUANTITY, joined into the expression string. The year and period filters just below already use named parameters through Where with KDDbType.Int32. I want the column expressions to follow that same pattern. I'll put named placeholders in the CASE text and add two Int32 SqlParam entries to _params holding the same enum values. I keep the CASE form and the final true argument to AddColumn, so only how the number reaches the database changes.

Some things still need a look. I need to confirm that _params is the same collection Where fills and that it is passed along with the final statement. I also need to check that the summed or total query built from these columns still carries the parameters. If it reuses the expression text in a wrapper query without those entries, the parameters would be unbound. The parameter names must not clash with any other names in the query. A test should pin down the split. Money rows must show only in the amount column and quantity rows only in the quantity column, for example a quantity of 5.0 next to money values. The Total row should still sum each column correctly, and the dynamic-item variant should behave the same.